When the SDK runs on a machine whose culture uses a comma as the decimal separator, such as de-DE, currency conversion sends amounts like 1.5 as "1,5". The API then misreads or rejects the amount. Conversions should behave the same on every machine: a fractional amount must always reach the service written with a decimal point, so ConvertRealTimeValue and its related conversion calls give correct results whatever the user's locale.

Each conversion method builds a parameter dictionary and sets "Amount" from amount.ToString(). That covers the real-time conversion, its async form, and the two variants that also take AsOfDate and FixingTime. The parameterless ToString on a numeric type formats with the current thread culture, so under de-DE the value 1.5 becomes "1,5". The service probably expects invariant, dot-separated numbers, and that mismatch is the bug. The fix is to format the amount with CultureInfo.InvariantCulture in all four places, which keeps the output identical for en-US users and corrects it everywhere else. I could switch the current culture around the call instead, but that is invasive and not thread-safe. An "R" or "G17" format is also possible, but the default shortest round-trip formatting is already fine on modern runtimes, so only the culture needs to change.

AsOfDate and FixingTime still use culture-dependent ToString as well. Dates probably have the same locale problem, but that needs a separate look at what format the API expects, so I'm not touching them here. From and To are strings, so they are unaffected. For a test, I want to set CurrentCulture to de-DE, call ConvertRealTimeValue("EUR", "USD", 1.5) against the test endpoint, assert a successful outcome and the expected converted value, and restore the original culture in a finally block so other tests are not disturbed.